Characters currently have no way to hold their own stats. The D20Stat struct is empty, so there is nowhere to keep a score's base value together with the bonuses added to it, or to tie those bonuses to a level range or a prerequisite. Stat calculation needs this per-character state, along with a record of which rule created each child slot and which rules element was last applied to it.

Right now D20Stat has no fields, which means a stat holds nothing. D20StatAdd already has derived_stat and the ability-modifier flags, but an add has no owning stat, no level it comes from, no level window, and no requirement string. The character struct has loot, mods and grabbag, but nothing for stats. The child-slot struct records choice, rules and saved_level, but not the rule that created the slot or which rules element was applied last. So I need to fill in D20Stat with a name, a list of adds, a next link, a base and a busy flag. I'm adding busy so that recomputing a stat can notice when it is already in progress and break a cycle, since derived stats refer to one another. D20StatAdd gets stat, level, atlevel_min and atlevel_max, and requires.

The stat list goes on the character as stats. The plan is to link it into the string table only while that character is current. I'm placing most of the new fields where they don't disturb the existing annotated offsets. In the character struct, though, stats sits between grabbag at @576 and dirty at @592. Anything that relies on dirty's offset, and the offsets in the child-slot struct, still needs checking. Tests should check that a stat's adds are summed onto base, that adds outside the atlevel bounds are ignored, and that a stat which depends on itself is stopped by busy.